Asking whether an indoor unit lies downstream of a given pipe gives the wrong answer when a branch sits between them. The upward walk stops at the branch, so it reports no path and a short length. Walks must continue through branches to the main pipe.

Right now `IsPathFromItemToPipeExist` starts from `pItem.parentObject` and climbs up. At each step it casts `tmpPipe.parentObject` to `TImageObject` and reads that object's `parentObject`. `TBranchImageLocation` declares its own `parentObject`, which hides the one on `TImageObject`. Reading the member through a `TImageObject` reference therefore returns the base field rather than the branch's pipe, which is probably null. So the walk ends at the first branch, returns false, and leaves only a partial length. The same problem hits the starting item if it is itself a branch.

I could add a branch cast inline in both places, but one small static helper that takes an `object` and returns the parent `TPipe` covers both the start and the loop. It checks for `TBranchImageLocation` first and reads the branch's own member as a `TPipe`. For any other `TImageObject` it falls back to the normal field, and anything else gives null, which ends the loop as before. Other code that reads a branch's parent through a base reference probably has the same flaw and still needs a look.

A test should build an indoor under a branch and confirm three things. The path to the main pipe is found. The summed length covers the pipes in between. A pipe that is not an ancestor gives false.